The area status handling does not build. Each time it fetches the area cache for an append, modify or archive event, it passes the refresh mode as Cache.CacheRefreshType. That enum now lives in the FentaTo namespace, and other callers across reports and status code already refer to it that way. The area tree should again fetch the area cache with a full refresh whenever it reacts to these events, whether or not archived areas are being shown. The aim is for the project to compile and for the area view to keep updating.

In this file the switch over DataTypes.ModTypes fetches the area cache in four places: Append when archived areas are hidden, Modify when they are hidden, and both branches of Archive. Each call is AGS.CacheMgr.GetCache(DataTypes.CardFiles.Area, Cache.CacheRefreshType.Full), cast to AreaCache. Callers elsewhere now write FentaTo.CacheRefreshType, and one unit already uses FentaTo directly. So the Cache.CacheRefreshType qualifier is probably stale and no longer resolves.

The smallest fix that keeps the behaviour is to qualify the four uses as FentaTo.CacheRefreshType.Full. I could add a using directive and write the bare CacheRefreshType instead. However, whether the namespace is already imported here still needs a look, and an import might pull in names that clash with Cache. Full qualification matches how the neighbouring files were updated.

The refresh mode stays Full in every case. The null handling after each "as AreaCache" cast stays as it is, including the Modify branch, which returns early when the cache is missing. The AreasTreeView.ShowArchived conditions are not touched either.

The same rename also has to reach the other call sites that still use the old qualifier or the old card-file names. These include the reports that move to Torlafen.DataTypes.CardFiles and the workers, areas and measure-object lookups, so a full build across the solution is the real check.

A test should confirm that the project compiles. It should also confirm that raising Append, Modify and Archive with ShowArchived set both ways still updates or removes the area node, using the AreaObj returned by aCache.GetItem(areaIndex).